Now that each settlement lays out its town centre, streets and houses when the world is generated, towns take up much of the clear land. Two harvester tests no longer reliably find a site. One needs a bare tile far from trees. The other needs a clear tile beside trees inside a warehouse's radius. Both tests should again find a valid site on the generated map, so they keep checking harvester placement and wood production rather than failing on map layout.

The rejection test places a harvester on a tile with no trees within 6 and expects the "NO TREES WITHIN RANGE" tooltip. The production test calls Place with a predicate asking for a tile that is by trees and within `warehouse.GetComponent<Warehouse>().IsWithinRange`. Both depend on the map having enough clear land. With towns now built at generation, that land is probably much scarcer. A tile with no trees within 6 is hard to find. A fully buildable tile that is by trees and near the warehouse may not exist at all.

For the bare case I only need a tile outside the harvester's reach, so I narrow the check to no trees within 5. The harvester's radius is 4, so 5 still guarantees rejection. For the production case I could switch seeds, as the AI tests do. But this test builds its own warehouse and road, so I'd rather make it independent of town layout.

My approach is to open the Harvester entry myself. I search with FreeTile using `BlockReason.CantBuild & ~BlockReason.ResourceNode`, so that tiles blocked only by resource nodes still count. Then I remove every node within two tiles of the site and click it. The catch is that clearing the site must not leave the harvester with nothing to harvest. So I also require unreserved Tree nodes whose distance from the site is over 2.9 and at most 4. The corners of the cleared 5×5 block lie at about 2.83, so trees beyond 2.9 survive the clearing and still sit inside the radius of 4. Reserved trees are excluded because they would not feed this harvester. This needs System.Linq for the Enumerable ranges.

The test should pin down that the harvester exists at the chosen site, and that after researching Wood and running three days its storage fills.